The inventory-import screens call the business-layer save, update and delete methods for the Excel inventory load by passing the affected-row or error count with `ref`. That count is purely an output of these calls. The callers should pass it as an output-only argument, matching how the business layer now declares it. This keeps the forms compiling and makes clear that the value is produced by the call, not read by it.

In this form, the save routine first deletes the existing detail for `vIntID` through `setEliminartcarga_inventario_det_excel`. It then loops over the grid's data source, inserting each row with `setInsertartcarga_inventario_det_excel`, and in one branch updates the header with `setActualizartcarga_inventario_cab_excel`. Each of these calls passes `vErrNumero` by `ref`. The sibling form does the same with `index` and `affected` for the header delete, insert and update. The business methods in `LN_tcarga_inventario_excel` only write that number, so the parameter becomes `out`. C# then requires every call site to say `out` as well, or the build breaks.

I am only switching the keyword at these call sites. The alternative would be to keep `ref` and pre-initialise the variables, but that hides the fact that the value is output-only. The control flow stays as it is. `vErrNumero` is overwritten on each call, just as before, and the sibling form still bases its decisions on the boolean result. I should check that nothing reads `vErrNumero` before the first call relies on an earlier value, and search the project for any other callers of these methods. A quick check afterwards should confirm that import, update and delete still behave the same.